In the attendance grid, the red highlighting of check-in, check-out and break cells lands on the wrong rows once the grid is sorted, filtered or grouped. It can also fail while painting, for example on group rows. The red flags come from per-entry values, and the check-out rule also looks at the following entry. These should always be read from the record that actually belongs to the row being painted, whatever order or grouping the user applies. Unreal rows should simply be left unstyled.

The cell-style handler casts view.DataSource to List<DayDetails> and then indexes that list with e.RowHandle everywhere. It uses that index to read iuser2 for checkin, iuser3 for lunchin, and employee.id, att_date and sortindex for the check-out comparison. It also reads the entry at e.RowHandle + 1 to compare against the next entry's fields and its iuser1 flag. A row handle is a visual position, not a position in the list. Once the user sorts or filters, the handle and the list index drift apart and the wrong entries are coloured. Group rows are worse: their handles are negative, so indexing the list with them probably throws during painting.

My fix is to translate the handle once with view.GetDataSourceRowIndex(e.RowHandle) and use that index for every lookup. When the result is negative, the row has no backing record, so I return without touching the appearance. I could instead fetch the row object with GetRow. But the check-out rule needs the neighbouring entry in list order, and the existing comment says adjacent entries are compared by list position. Keeping an integer index into the list preserves that meaning. The bounds check stays the same, just expressed in terms of the new index: details.Count > index + 1.

The check-out rule keeps comparing with the next entry in the underlying list, not the next visible row. That matches the list-order intent stated in the comment. Tests should sort the grid by a different column and confirm that red cells follow their records. They should also group the grid and confirm painting does not throw. Finally, they should check the last list entry, where no next entry exists, and confirm its check-out cell stays black.